Loading a saved task component fails when its stored data has no "overrideDefaultNS" or "overrideDefaultSecurityToken" entries, as probably happens with items saved before those options existed. Such items should still load, with both override flags left at their defaults, instead of failing on deserialization.

ReadFromStream calls the base implementation, then reads "_securityToken" inside a try with an empty catch, so a stream missing that key leaves the field untouched. After that, every read is unguarded. That includes notificationServerName and the two booleans overrideDefaultNS and overrideDefaultSecurityToken. A stream lacking either flag therefore throws from stream.GetBoolean and the whole load fails, even though a false flag is a sensible meaning for "not present".

I'm moving both boolean reads into their own try/catch right after the base call. This matches the tolerant pattern the method already uses for "_securityToken" rather than adding a different mechanism. Because both flags share one try, a stream that has overrideDefaultNS but not overrideDefaultSecurityToken still sets the first and leaves the second as it was. The later reads, notificationServerName, _canReturnNull and _resultName, stay required.

A test should load a stream without the two keys and check that it succeeds and both flags keep their initial values. It should also load a stream with both keys and check that they round-trip unchanged.